Reading the name, the count or the id of a data set item throws a null reference exception when the item has no backing definition assigned. These getters should return sensible fallbacks, so that callers can inspect unbound items without crashing.

The three property getters dereference `this.datas` directly. The name getter reads `this.datas.name`, the id getter reads `this.datas.id`, and the number getter clamps `_number` against `this.datas.limit`. Each one falls back to `DataSetDef.NULL` or clamps only after the dereference has succeeded. When `datas` is null, which is probably the case for freshly created or not-yet-bound items, each getter throws before any fallback can apply. I guard each getter inline with a null check on `datas`. For name and id, the null case returns `DataSetDef.NULL`, the same fallback they already use for a null field.

For the number getter there is no limit to clamp against when `datas` is null, so I keep only the lower bound with `Math.Max(0, _number)`. I still write the result back to `_number`, which keeps the getter's current side effect. I leave the setter alone here, but it may also touch `datas` and still needs a look. Tests should cover an item with null `datas`: name and id return `DataSetDef.NULL`, a negative number reads as 0, and a positive number comes back unclamped. A bound item should still clamp to `limit`.